The scene-building code has the same "silent sound" setup written out over and over. Each copy makes a child object with an AudioSource holding a blank clip named after it, adds a sound component and turns off playOnAwake. The menu scene keeps its own private copy, and the mission scene writes the steps out inline for sirens, explosions, hose audio and notification sounds. These copies can drift apart. One shared way to build such sounds is wanted, used by the menu and by every mission-scene case, with the behaviour unchanged.

Today MenuScene has a private Sound(parent, name) that makes a child, sets its AudioSource clip to MissionScene.SoundClip(name, 1f), adds an AudioBase and sets playOnAwake to false. MissionScene does the same steps by hand for the sirens on the support and pre-placed vehicles, the crate explosion, the firefighter's hose audio (a Nozzle_audio) and the GeneralNotificationSound entries, which use a 3f clip length. The differences between these copies are the component type, the clip length and, for the hose audio, the clip name. So the natural fix is one generic helper in MissionScene, Sound<T>(parent, name, length) where T is an AudioBase. MenuScene already calls into MissionScene for SoundClip and Music, so a shared helper there fits better than the menu's private version.

For MenuScene, I drop the private Sound and call MissionScene.Sound<AudioBase>(..., 1f) for the purchase, rank-up, rain and thunder sounds. The length has to stay 1f here, and the notification sounds keep 3f. There is one subtle case. The hose audio child is named "HoseAudio" but its clip was "Hose". The helper names the clip after the child, so that clip becomes "HoseAudio". I should check whether anything looks up that clip by its name; probably nothing does. The notification loop still sets command after the helper returns.

Tests should pin down that these sounds stay silent at load and still play on demand: sirens on the add-on vehicles, the storm ambience and thunder, and the purchase sound in the shop. The paid-add-on vehicle tests are being tidied alongside this, so they should still pass unchanged in substance.